The synced-entity state code is hard to read because the stream type and the codec helpers have meaningless short names like pl, pn.edp and pn.edg. Initial-state lookups also read like the current state. Clear names are wanted so state serialization can be maintained safely.

The nested state struct in Inventory reads and writes through a buffer of type pl. It calls pn.edp and pn.edg to read Position and Velocity, and pn.edo and pn.edf to write them. OnInitialize calls GetState to get the ItemSlotData it switches on, but it really wants the data the entity was spawned with. None of these names say what they do. I am renaming them together with the other SyncedEntity subclasses, so the rename has to cover BouncingProjectile, Mine, GroundEnemy, QuestLog and probably more. The stream type becomes StateStream and the vector and position helpers move to ValueCodec. In OnInitialize, the call becomes GetInitState.

This is a rename only. The bit layout must stay the same: Position is still written before Velocity, and the read order still matches the write order, so existing snapshots still decode. GetSize sits below these methods and I still need to check it. A round-trip test should write a state, read it back, and get the same Position and Velocity. A second test should confirm OnInitialize still picks the right BodyPart.